In the S_Settings code that writes settings to XML, the element holding the graphics quality value sits in a variable whose name says it holds the resolution width. The name misleads anyone reading or editing the save logic, so it should describe what it really holds: the quality setting.

When settings are serialized, a `quality` XML element is created and its text is set from `quality`. The local that holds it, though, is named `currentResolutionWidthGlobalElement`, which looks like a leftover from copy-paste. Width and height already go through `widthHeightElement`, so the wrong name invites confusion. Someone could easily take it for the resolution node and move or reuse it by mistake. I'll rename it to `currentQualityGlobalElement` to match the pattern of its neighbours such as `currentGlobalElement` and `currenScreenModeGlobalElement`.

This is purely a rename inside one method. The element name "quality", its text, and its place in the order of `AppendChild` calls on `rootXmlElement` stay the same, so the saved XML does not change. I need to update the declaration, the `InnerText` assignment and the append call, and the compiler will catch any reference I miss. I'm leaving the "curren" typo in `currenScreenModeGlobalElement` alone to keep the change focused. A save-and-reload check should show that the output is byte-identical to before.